A user options template that contains XML comments, either between sections or before a setting inside a section, is not handled today when the template is turned into an instance. Comments are a normal part of hand-edited templates, so the conversion should skip them and still produce the same instance with NLS ids resolved. The existing test should cover this case.

The conversion code walks the child nodes of the root and of each Section, then reads `section.Attributes` or `optNode.Attributes` and loops over them. For an XmlComment or text node, `Attributes` is null, so the foreach probably throws a NullReferenceException as soon as a comment appears. I'll guard each loop with a null check on the attribute collection. That way a non-element node adds nothing. I considered filtering on NodeType, but the null check is the smaller change and also covers text and whitespace nodes. It leaves the existing rule that attributes are processed in document order untouched.

For the test, I'll extend turnsTemplateIntoInstanceWithNLSIdsResolved. The template gets one comment before the Section and one before the Setting. The expected instance stays as it is, which shows that comments neither break the conversion nor change the output. One thing still needs a look: whether the instance copies comments through. If it does, the expected output has to change too.